The launcher code and its tests are harder to read than they need to be. A helper named as if it checks validity actually reports whether the service is already in the wanted status. A one-letter process variable is used, and the test repeats fully qualified `System.IO` names throughout. I want clearer names and shorter code, with no change in behaviour.

In the launcher, `IsNotValid` returns true when the service already has the requested status, so the caller can skip the request. It throws when the service is missing or is not an own-process service. Its doc comment says this, but the name reads like a validation failure. A call such as `if (IsNotValid(Running)) return;` in `Start` therefore looks like an error path, and in `Restart` it is even more confusing. I'm renaming it to `IsAlreadyIn` and updating the callers in `Start`, `Stop` and `Restart`. I'm also renaming the process variable `p` to `process`. The exit-code and polling logic stays exactly as it is.

In the test that starts a stopped service as "nobody", the chmod call, the file copies and the run path all spell out `System.IO.Path` and `System.IO.File`. I'm shortening these to `Path` and `File`. That only compiles if the file imports `System.IO` and nothing else in scope supplies a conflicting `Path` or `File`. I still need to check the top of the file, and add the using if it's missing. Nothing behavioural moves, so the existing tests should pass unchanged.